Several file operations in the REST file service fail silently. Downloads and other handlers that hit an exception, and copy/move operations that do not succeed, return null or nothing without setting any error status. A client cannot tell a failure from an empty result. Downloads also open files in a way that can block other readers, or fail when another process already has the file open. Failures should always report an error status to the caller, and reading a file for download should not get in the way of concurrent readers.

The two download handlers open the file with File.Open(fullPath, FileMode.Open) and nothing else. That asks for read/write access and exclusive sharing, although the stream is only ever read. The comment notes the returned stream stays open until the caller closes it, so a lock held for a whole transfer is a real concern. If any other handle is open, the open fails. Then the empty catch swallows the exception and the method returns null with no status. A third handler's catch block is empty in the same way. Another catch logs through ServiceLogImpl.DefaultLogger.Debug and returns null, with a comment saying outright that the caller gets no status. The copy and move paths return GetMetadata on success and otherwise fall through to a bare return null.

I'll open with FileAccess.Read and FileShare.Read. Concurrent downloads of the same file can then coexist, while writers are still kept out so a read doesn't see a half-written file. In every silent failure path I'll call the existing WriteWebReponseStatus helper with ErrorCode.Unknown. The helper is already used in this class, so I don't need a new error mechanism. Unknown is the honest code because the catch blocks don't look at the exception type. Mapping specific IO exceptions to finer codes would be better, but that is a larger change. I'll keep the debug logging and put the status write just before returning null.

Tests should check two things. First, two overlapping downloads of one file both succeed. Second, a forced exception, and a copy or move that fails, each produce the Unknown error status and not just a null body.